Several checker classes spell types by their full names, such as System.String, System.Array and System.Collections.Generic.List, where the rest of the code uses the short C# forms. I want them written consistently in the usual idiom to make the checkers easier to read, with no change in behaviour.

In this checker, FixInformationMessage is declared as System.String and returns System.String.Empty. The search routine builds searchedDirs, foundFiles and errors as System.Collections.Generic.List<string>. Nothing needs the full names. StringComparer and Path are already used unqualified next to them, so the namespaces are probably imported. I will use the keyword string and plain List<string>. Before dropping the qualifier on List, I need to confirm that System.Collections.Generic is imported here and add it if not. That is one way the shorter form could fail to compile. No type or value changes, because string is an alias for System.String.

The sibling checkers have the same pattern in FixInformationMessage, ResolveDriveRoot's IsNullOrEmpty checks and Array.Empty<string>() fallbacks, so I will change them together to keep the style uniform. No new tests are needed. The existing checker tests passing unchanged is the signal, together with a clean build.